With the workbook's Sheet filter on (the default), the rows shown are meant to follow the active drawing sheet. Today, switching to another sheet leaves the workbook showing the previous sheet's rows. The correct rows only appear after the filter is toggled. Switching sheets should immediately show that sheet's items and objects and hide the others, in group views and in the detail view alike. Under the "all" filter, a sheet switch should change nothing.

The workbook tests should also be built on sections created the way a real project creates them, from imported drawings, rather than on invented sheet hrefs.

When the filter changes, the command sets the WorkbookFilter project setting and raises WorkbookFilterChanged. It then raises Updated over every entity under the root, collected by a private Descendants helper. That Updated pass is what makes the workbook re-evaluate row visibility. Activating a section only sets ActivatedSection and CurrentSectionHref and raises SectionActivated. Nothing tells the workbook that the set of visible entities has changed. That is why, under the Sheet filter, rows stay stale until the user toggles the filter.

I want a single way to say "which entities are shown changed". It belongs on the entity processor, and both the filter command and section activation should use it. The workbook already responds to Updated by recomputing rows, so raising it again is the smallest fix. Teaching the workbook to listen for SectionActivated as well would need the workbook to know the filter rule. It would also duplicate the refresh path.

The new processor method should gather entities from its own table and leave out the root and assembly components. It should sort them by depth so each parent is raised before the entities it holds, as Descendants also ensured, though not in the same order. It must not mark the project dirty, because switching sheets is not an edit. With that method in place, the filter command calls it and the private Descendants helper can go.

In the document manager's activation, I read the WorkbookFilter setting with 0 as the default and refresh only when it is 0. Under the "all" filter the active sheet does not affect visibility, so a refresh there would be wasted work.

The test fixture needs real sections. The old setup used AddSection with the made-up hrefs "sheet1" and "sheet2". I'll write two empty .dwf files into a temp folder, import them through DocumentManager.Import, and take the resulting ISection elements. Objects are then created against GroundFloor.Href and FirstFloor.Href. The fixture fields become ISection, so the title test sets Title through a cast to the concrete Section type and activates with Activate instead of ActivateSection. The remaining "sheet1" object creations in this file also have to use GroundFloor.Href, or those objects would belong to no real sheet and be filtered out.

The Summary assertion currently assumes the summary tree list sits at index 0 of SortedTreeList. With imported sheets, that position is probably no longer guaranteed. I'll check the name directly and only require that the list contains the Summary sheet.

The filter test is the one that should pin down the fix. With GroundFloor active under the Sheet filter, I activate FirstFloor without touching the filter. Paving, measured on the first floor, should then be visible and Curb hidden. In the detail view, Conduit's second child should be visible and its first, measured on the ground floor, hidden. Switching to the "all" filter should then show Curb and the first conduit child again. That confirms both paths still refresh.

One thing still needs a look. Other tests in this file may rely on the old fixture hrefs or on the sheet being active at setup. The context-menu test elsewhere is also changing to use Operator and Functions submenus, and it should keep passing alongside this fixture change.